The database lookup in the connection settings view model has two problems. If the server or credentials change while a lookup is still running, the old answer still lands and fills the database list with names from the wrong server. A lookup that fails after initialization also shows no error, so the user sees an empty list and no reason for it. Stale results should be dropped, and failures should always be reported.

Today LoadDatabasesAsync awaits GetDatabasesAsync and then writes Databases and adjusts the selection, whatever has happened in the meantime. InvalidateDatabaseLookupCache runs when the connection inputs change. It clears Databases and resets IsDatabaseLoading so a new lookup can start, but it cannot stop the one already running. That lookup then overwrites the cleared list with the old server's names. Its finally block also resets IsDatabaseLoading, which can clobber the flag of a newer lookup. In the catch, feedback is set only while _isInitializing is true, so an on-demand failure gives the user only an empty list.

I'll keep a version counter that InvalidateDatabaseLookupCache increments. Each lookup captures the counter at the start. After the await, in the catch, and in the finally, it does nothing if the counter has moved on. I prefer this to cancellation because the service takes no token, and the counter also covers the failure and finally paths. The catch should always pass ex.Message to SetFeedback. The save dialog's CanSave probably needs to also wait for Connection.IsDatabaseLoading. Tests should start a lookup against a pending task, change Form.Server, complete the task, and assert Databases stays empty. A second test should make the service throw and check that FeedbackMessage carries the message.